In the journal entry screen, a line already added to the grid cannot be corrected. The only option is to delete it and key it in again. Users want to pick a grid line, load it back into the entry fields, fix it, and save it over the original line (same id) rather than adding a duplicate.

Today the grid `dg` supports removing the selected row through the delete handler, and the entry fields are bound to `_JournalDatas` through the window's DataContext. There is no path that brings an existing line back into those fields. My plan for the new edit handler is to take `dg.SelectedItem` as `JournalDatas` and do nothing if no row is selected. I bind a `ShallowCopy()` of it rather than the row itself, so that typing in the fields does not change the grid line live before the user confirms. I also fill `txtStatementSearch` from `Particulars`, keep the search popup closed, switch `addbtn` to the "UpdateButton" style so the user can see it will update, and focus `Jrnl_Debit`.

The copy keeps the line's id. The Add path still needs a look, to confirm it finds the existing line by that id and replaces it instead of appending, and that it puts the button style back afterwards. A test should check three things: an edited line leaves the grid count unchanged and keeps its id; cancelling leaves the original row untouched; and clicking with no selection does nothing.